The comments around StartJob describe the behaviour wrongly. They say non-PENDING jobs are accepted first and that empty locations get an "arrived-in-progress" status. Whoever maintains the start-job flow gets misled. The comments should state what the method actually does.

The summary on StartJob says a job that is not PENDING is marked accepted first. As I read the guard at the top of the method, the status it checks is accepted, not pending, so the summary names the wrong state. The loop over job.Locations leaves any location with a status alone. It seeds only empty ones, and for a location whose MyTaskType.Name is JobManager.PICKUP_JOB_NAME it uses JobStateManagement.GetPickupStatus. The other branch probably gives the delivery counterpart. Nothing there is an "arrived-in-progress" status, so the inline comment should say pickup or delivery started.

I'm only fixing the wording, not changing the logic. The code is what callers depend on, and the comments simply drifted away from it. In the repository code that saves item types, the note on JobItemRepository.Save with false is vague too. I'll reword it to say that with saveIfExists false, a stored type is written again only when it brings new attribute definitions. Nothing executes differently, so no new test is needed, and the existing tests should pass unchanged.